In the mode-change notification code, the list returned by `mConnect.GetDisplayHandlers()` is stored in a variable called `deh`, and each handler is stored in `pd`. That naming is misleading and makes the loop hard to follow. Rename them so the code reads clearly, with no change in behavior.

Right now the code restores the docked window state for `mConnect.ActiveDisplay`. It then fetches an ArrayList of display handlers into `deh`. For each element it casts to `DisplayEventHandler` as `pd` and, when the cast succeeds, calls `ModeChange(modeFlag)`. The problem is only naming. `deh` reads like "display event handler", yet it holds the whole collection. The single handler gets the unclear name `pd`. Anyone reading the loop has to map these back mentally.

I'll rename the list to `handlers` and the per-item variable to `deh`, which now matches its type. I'm keeping the structure exactly as it is: the null and count guard, the indexed loop, the `as` cast with its null check skipping non-handler entries, and the surrounding try. Rewriting it as a foreach would be tidy but goes beyond a rename. Both names are local, so nothing else needs updating. No new test is needed beyond confirming that handlers still receive `ModeChange` with the same flag.